When a percentage field is set to the Fraction input format, a value written with a percent sign such as "5%" comes through as 5 rather than 0.05. A user who types a percent sign means a whole-number percentage. It should land as the same fraction whatever format is configured.

Right now the string path in PercentageConverter strips the percent sign from the input, parses what is left with the configured culture, and returns the plain decimal. Scaling then depends only on _format. With WholeNumber, both "5%" and 5 become 0.05. With Fraction nothing is rescaled, so "5%" stays 5, which is off by a factor of 100 from what the user wrote. The doc comment on Scale even records this as the intended behaviour.

I want to fix this at the parse step, where the original string is still at hand. There I can check for '%' and divide by 100 only when _format is Fraction. WholeNumber already divides, so it stays as it is and does not double-scale. A bare "0.05" under Fraction must still come back unchanged. The Scale comment needs rewording to describe the new rule. Tests should pin "5%" to 0.05 and "0.05" to 0.05 under Fraction, and under WholeNumber both "5%" and 5 to 0.05. A culture-specific separator such as "5,5%" is also worth a case.